The test where the avatar throws a stone to distract the patrolling guard no longer matches the current scene. The avatar's position, the taps that open the action menu and the throw taps are off for the current layout. The test also demands that the guard turn down, when what matters is that the distracted guard stops. It should exercise the real flow and check that the guard halts.

Right now the test picks up the stone, places the avatar at (540, 180) and waits until guard.CurrentPosX reaches 500. It then double-taps at (555, 210) to open the avatar action menu, selects the first inventory slot, taps (555, 130) and throws at the guard's x plus 15 at y 125. Finally it asserts that the current move pattern's MoveDirection is down. The coordinates probably no longer line up with where the avatar should stand and where the guard walks, so the menu taps and the throw target miss. The direction check also ties the test to one facing instead of the behaviour itself.

I'll move the avatar to (540, 240), shift the double-tap and the menu tap down by the same 60 pixels, and aim the throw at y 105 so it lands on the guard's path. Instead of checking MoveDirection, I'll assert that guard.MovePatterns[guard.MovePatternCt].IsMoving is false. That pins down what distraction means, a guard who stops, and holds even if the facing logic changes. The wait for guard.IsDistracting stays as the gate before that check.